Three things are wrong in the touch UI today. The schedule app never learns how many licence days remain, because the touch UI sends that at startup, before the two apps are linked, and never sends it again. The Stop button does nothing when pressed, so an operator cannot stop what is playing from the touch screen. And a settings page that was hidden with its own "hide" button stays blank when the operator picks it again from the menu. All three should behave as an operator expects.

Unless it returns early, the remote-command handler passes each incoming command to `_remotePlayAgent.RemoteExec` and does nothing else. The remaining-days message (`LicenseCommand`, 121) goes out only at startup. At that point the link to the schedule app is probably not yet up, so the message is lost. The schedule app already greets the touch UI with its "hello" command (HELLOTOUCHUI, 118). That greeting is the first moment I know the other side is listening. So after forwarding command 118 as usual, I send the remaining-days message again, using the same expiration check as at startup. I could hang the resend on `Host_Connected` instead. But that event belongs to the client host connection, and it may not mean the schedule app is ready, so the greeting is the surer signal.

In the constructor, `ButtonExit` and `ButtonVersion` get Click handlers, but `ButtonStop` gets none. I want Stop to go through the registered `_playManager`. I will loop over `GetNowPlayingLineIndexes()` and call `StopPlaying` for each line. I am not sending a stop command to the schedule app directly. If the broadcast came from the schedule app, command 011 probably marks it withRemote, so the play manager's stop should reach the remote side by itself. If `_playManager` is null, the handler returns and does nothing. I still need to check whether `GetNowPlayingLineIndexes` returns a copy. If it returns the live collection, stopping lines inside the loop could change it while I iterate.

When a settings item is selected, the code runs `item.Action()` and sets `SettingContent.Content = item.Block`. If the page collapsed itself through its own hide button, the block's `Visibility` stays collapsed, so choosing it again shows an empty area. After assigning the content, I set the block back to Visible, and I skip this when `Block` is null.

The plug-in's schedule folder now follows the data root, and the slider maximum changes as well. The folder change has its own test, and neither needs anything from this file. For this file, tests should check three things. Receiving command 118 should forward it and then send 121. Stop with nothing playing, or with no play manager, should be harmless. Reselecting a hidden page should make it visible again.